Paged listing of file-deletion records fails with a SQL error when the caller supplies no sort order, because ROW_NUMBER() requires an ORDER BY inside OVER. Paging should work without an explicit sort so unsorted requests still return the requested row range.

In the paged branch, the query for ViewRegistroExclusaoArquivo wraps the view in a subquery using ROW_NUMBER() OVER ({0}). It then filters rows between criteria.RowStart and criteria.RowEnd. When querySortOrder is empty, the text becomes OVER (), which SQL Server rejects because ROW_NUMBER needs an ORDER BY. So any paged request without sort criteria breaks. The fix belongs at the point where the format string is filled. If querySortOrder is empty, I pass " ORDER BY (SELECT NULL)". This is the usual way to satisfy the ORDER BY requirement without picking a column, so the view's columns don't matter. I don't force a default column sort, since that would mean guessing one.

The catch is that row order with SELECT NULL is not guaranteed, so pages may overlap or shift between calls. That's acceptable for unsorted requests. The other branches probably build their queries differently and still need a look. A test should run a paged fetch with an empty sort and check that no error occurs and that at most RowEnd rows come back. It should also check that a supplied sort order is left unchanged.